After the archive is downloaded and unzipped into the working folder, nothing confirms that the extraction worked. Missing or truncated files only show up later, when loading fails. I want a check that each file in the archive is present with the right size, and that logs a pass or a clear failure naming the files that are wrong.

Right now the flow goes from the coroutine that fetches and unzips straight to loading, probably through LoadObj. Nothing reopens Archive.zip to see what actually landed in _workingPath. I will add a private method that opens the archive with SharpZipLib's ZipFile. For every entry where IsFile is true, it builds a FileInfo from the working path plus Path.GetFileName(entry.Name) and flags the entry if the file does not exist or its Length differs from entry.Size. This assumes the unzip flattens folders into the working path, which I still need to confirm against the extraction code. If it does not, names nested in subfolders would be reported wrongly. Directory entries are skipped.

I am checking size rather than hashing the contents. Size is cheap and catches missing or truncated writes. The mismatched names are collected into one string, then logged through SfDebug.Log on success or SfDebug.LogError on failure. The method still has to be called after the unzip finishes. A test should check that a deleted file and a truncated file are both listed, and that a clean extraction logs the pass message.